The adventure UI tests all share one set of config rows and one set of CN language texts under data/adventures, and each test names a single data file there. A new scenario that needs different config rows or texts, such as one ending in the item or kidnap reward popup, cannot sit beside the existing map scenario without editing the tables those tests rely on. Each scenario should have its own folder under data/adventures holding its config rows, its CN texts and its backend data. The two existing map tests must keep passing unchanged.

Today `Run` takes a script and a data file name. It points `ConfigRows.Directory` at `data/adventures/Config` and `LocalStringManager.LanguageDirectory` at `data/adventures/Language/CN`, then starts `Backend.BackendServer` on `data/adventures/<data>`. The data file is the only per-test choice. The config tables and texts are global to every adventure test. Both current tests pass "adventure.json", so they never needed more than that. The next scenario does, probably because it reaches the get-item panel and needs its own rows and language entries.

I could add two more optional parameters for the config and language paths. That would spread the three related paths across each call site, and they would almost always change together. The simpler rule is one directory per scenario with a fixed layout: `Config` and `Language/CN` inside it, plus a data file. The data file name defaults, so a call needs only the script and the directory. I keep the file name as an optional parameter in case one scenario ever wants several backend states over the same tables. The two existing tests then pass "map" as their directory. `Data` still resolves relative to the test source through `CallerFilePath`, so only the argument to it changes. I build the pieces with `Path.Combine` so the nested `Language/CN` path works on any OS.

The existing fixtures have to move. `Config`, `Language/CN` and `adventure.json` go into `data/adventures/map`, and the JSON is renamed to the default file name. Otherwise both map tests fail to find their tables. I need to check that nothing else reads those top-level paths. The new scenario also exercises `UI_GetItem`. For it to render in the test host, the panel needs its item list cells set up as `ItemView`. The character scroll view has to be activated and fed its count, and the kidnap block has to be made active before it is rendered. Those changes go in alongside this one.

For tests, the two map tests must keep their current assertions on the prepare panel's time value, terrain text and route node, which shows the move kept them on the same data. A new scenario's test should load its own directory and assert on text that exists only in its own language table. That shows the config and language directories follow the argument rather than staying fixed. Each run still gets a fresh persistent path from `Play.NewDir()`, so scenarios do not leak saves into one another.